Other test classes build simulated radio frames by calling the Heartbeat and Message helpers that live inside RadioTests. This ties unrelated test classes to one test class. The frame builders should live with the simulated radio peer, so any test can feed heartbeats and messages without reaching into RadioTests.

Today RadioTests holds two internal static helpers. Message prefixes a body with the header FE F7 00 01 00 followed by the little-endian message id. Heartbeat fills a 42-byte body with the bound address, the ASCII name at offset 4, state bytes at 24 and 25, and a Wi-Fi address at 33, then wraps it as message 0x0201. This file, and another engineering-GUI test class, call RadioTests.Heartbeat and RadioTests.Message just to build input for peer.Receive. These are fixtures for the fake radio, not anything RadioTests itself tests, so I am moving them onto RadioPeer, which already owns Receive. That is cleaner than making RadioTests a public utility class.

The bytes must stay exactly the same, or the decoding assertions in RadioTests break. Examples are alt "123.4" and the wifi_ssid built from AABBCC010203. Every caller then switches to RadioPeer.Heartbeat or RadioPeer.Message, including RadioTests' own Appear and decode tests. RadioTests.WaitFor stays where it is. The existing tests are the check: they should pass unchanged.